The BIC/IBAN consistency check form has a "Contrôler" button that does nothing when clicked. The user ticks the sources to check (SEPA transfer beneficiaries, direct-debit recipients, company accounts), presses the button, and no check runs. Clicking it should start a fresh check on the ticked sources and show the anomalies as they are found, while the form stays responsive. The corrections also rely on re-running this check to show what remains, so they cannot refresh the list until it works.

The form already has most of the pieces. There are fields for the three source tables (dtBenefSCT, dtDestSDD, dtDomSoc), loaders for them (LoadBenefSCT, LoadDestSDD, LoadCompte), a ThreadControl class whose ThreadLoop does the scan, a TimerControl whose Tick follows that thread until it ends, a results grid, and a correction handler. Nothing ties the button to them, so there is no entry point. I am adding a Click handler for SimpleButtonContrôler. It uses the existing parts instead of scanning synchronously on the UI thread, which would freeze the form on large tables.

The handler first resets the UI. It disables the check and correct-all buttons, hides the grid and the result and error labels, and resets intNbCorrectible. Then it builds a new dtResultats. The columns are ID and TAILLE_CODE_BANQUE as Integer, plus MODULE, INTITULE, ID1, BQ_ID, DOX, IBAN, BIC, BQE_NOM and BIC_CORRECTIF as String. It binds that table to the grid. The column names have to match what the thread and the grid columns expect, so I still need to check ThreadControl and the grid designer. Each source table is set to Nothing before only the ticked ones are loaded. That way a box left unticked does not carry stale data from an earlier run, and ThreadControl probably skips null tables, which I should confirm. After that it sets the progress bar, shows the warning label, starts a background thread and starts the timer.

There are edge cases. If no box is ticked, all three tables stay Nothing and the thread should end immediately. TimerControl_Tick has to re-enable the buttons and show the grid at the end, which needs checking. Re-entry from the correction code must not start a second thread while one is still running. A test should confirm that each ticked source and no other is scanned, that the results table is empty at the start of each run, and that the buttons come back once the run finishes.